DMR callbacks add commands to the message queue from their own threads while the worker thread takes them off, and nothing coordinates the two. Under load this can lose or corrupt messages, or make the queue throw. Adding and removing messages should be made consistent, so that every queued command runs exactly once, in order.

Today `EnqueueMessage` calls `MessageQueue.Enqueue` and then `StartMessageExecution` with no synchronisation. The worker loop checks `MessageQueue.Count > 0` and calls `Dequeue` with no lock either. A non-generic `Queue` is not thread-safe, so when callbacks and the worker overlap, the internal array and indices can get out of step. The fix is to take a lock on `MessageQueue` around the enqueue, with the `StartMessageExecution` call inside it, and around each single dequeue in the worker loop. I also need to update the field's doc comment so it stops saying there is no lock.

I could switch to `Queue.Synchronized` or `ConcurrentQueue`. An explicit lock keeps the existing type and loop shape, and it fits because `MessageQueue` is a private field. I keep `msg.Execute()` outside the lock so a slow command does not block callbacks. The `Count` check still runs outside the lock, and that still needs a look. A test should enqueue from many threads while the worker drains, then check that each message executes once with no exceptions.